Saving an opening element whose construction is not yet assigned fails: serialization throws. Serialization should work whether or not a construction is set. Separately, the construction properties dialog opened from the Edit Construction menu is never disposed after use, and it should be.

GetObjectData writes "isDoor" by reading construction.IsDoor. The existing comment already admits that a construction has to be set first, otherwise this throws. The class keeps its own isDoor field, which tracks the construction and is also set while construction is still null. So the simplest fix that covers both states is to serialize this.isDoor. I could instead guard on null and fall back to the field, but that means two sources for the same value with no gain. I still need to check that every path which assigns a construction also updates isDoor, or the two could drift apart. A test should serialize an instance that has no construction and one that has a door construction, then check that "isDoor" round-trips correctly in both cases.

In MnuEditConstruction, a ConstructionProperties dialog is created for this.construction and shown modally, but it is never disposed. Wrapping it in a using statement releases it after ShowDialog returns, whatever the result is. The OK branch keeps its InitializeUpdate/FinalizeUpdate bracketing unchanged inside the using scope.